When the local AI's social post draft mentions a customer name, the generator throws the whole answer away and returns the fixed offline composer's text. Users get the canned draft far more often than they should. Any non-empty AI answer should be kept, with customer names masked as ○○ like every other draft. The composer should remain the fallback for empty answers and AI failures.

Right now `LlamaServerSocialPostGenerator` masks the topic summary with `SocialPostText.Mask`, asks `host.CompleteAsync` for a body, and keeps it only if the body is non-empty and contains none of the forbidden terms verbatim (ordinal). If a term appears, it drops to the offline composer. That rejection adds nothing, because the kept path already runs `SocialPostText.Mask` over the body plus hashtags with the same forbidden list. Per the file comment, that masking covers each term and its whitespace-separated parts. So a name in the answer would be masked anyway, and the check only costs us good drafts. I'll reduce the condition to `body.Length > 0` and update the header comment. The success message's claim that customer names are not included still holds, since masking runs on every kept draft. The text polisher is being relaxed the same way, keeping any non-empty answer.

A test should feed a fake AI answer containing a full forbidden name and also one of its parts. It should assert that the AI-path message is returned and that both appear as ○○. It should also check that an empty or whitespace-only answer still yields the composer's draft.